The heat exchanger selection grid goes wrong when the results list holds an entry with an empty PlateType, meaning it has no selectable unit. Such an entry gets no grid row. Every later valid result is then written into the wrong row, or the screen fails with an index error because the row it aims at does not exist. Each valid result should fill exactly its own row in the grid, in list order. Its values and its status, margin warning, cost and code cells must all sit on that row, however many invalid entries come before it.

The loop in this method walks `HeatExchangerResultsList` by index `i`. An empty `PlateType` sends the entry down the first branch, which as far as I can tell adds no row. Every other entry goes to the else branch, which calls `DataGridViewSelection.Rows.Add()` and throws away the index it returns. After that, each cell write addresses the row by `i`: the status cell, heat exchanger name, margin (including the red colour and the tooltip), plate number, channels, unit number, area, HTC, both pressure drops, fouling, quotation and the code column. The comment at the top of the loop even states the assumption, that grid rows are added in step with the list index.

That assumption breaks as soon as one entry is skipped. Say the list has an invalid entry at position 0 and valid ones at 1 and 2. The grid gets two rows, 0 and 1. The first valid result gets row 0 but writes to row 1, which does not exist yet, so the indexer throws. With a skipped entry in the middle, the values shift by one and land on the wrong row, or fall off the end. The margin highlight and its tooltip would likewise mark the wrong row.

The fix is to keep the index that `Rows.Add()` returns in a local `row` and use it for every cell access in the else branch, both `Rows[row].Cells[...]` and the `DataGridViewSelection["clmMargin", row]` form. I could compute `Rows.Count - 1` after adding. But that breaks if the grid lets users add rows, because the placeholder new row sits last, and it hides the intent anyway. The returned index is the row that was actually created. I could also keep a separate counter that I increment alongside, but it has to be kept in sync by hand, which is the same kind of fault over again. I'll also rewrite the comment at the top of the loop so it states the new rule, not the old lockstep one.

Something else still needs a look. The `showWarning` block sits between the add and the status cell, and I should check whether it uses `i` to reach the grid. The same goes for any code past the code column, such as row tags, default selection, or later lookups from a selected grid row back into `HeatExchangerResultsList`. If something maps a row index back to the list by assuming the two match, it has the same fault in reverse and needs its own mapping. The `i` used to read `tmpResultsItem` from the list is correct and stays.

A few edge cases. An invalid entry first, last, or in the middle. Several invalid entries in a row. All entries invalid, where no rows are added, and the existing comment says the cost column should then be hidden. The quotation column depends on `HeatExchangerResultsList.Count > 1`, which counts invalid entries too. So it may show with only one valid row. That is a separate behaviour and I am leaving it as it is.

A test should feed a results list that mixes empty and non-empty `PlateType` values. It should check that the grid's row count equals the number of valid entries and that no exception is raised. It should also check that each row's heat exchanger name, plate number and other values belong to the matching valid entry in order. Finally, in performance mode, the red margin style and tooltip must appear on the row whose margin is beyond the limit and on no other.